The LED helper routines that drive the green, red and yellow lamp indicators load a fresh copy of the lit or unlit image every time they run. The status pages call them on every timer tick across many indicators, so the application keeps allocating new bitmaps it never releases, and memory and GDI usage grow the longer it runs. Each lamp image should be loaded only once and reused across calls. Indicators must look and behave exactly as they do now: lit when the status bit is set, unlit when it is clear.

Today each of LedDisplayN_Green, LedDisplayN_Red, LedDisplayN_Yellow and LedDisplayN_Green_L checks BitDataN(word, bit) and assigns My.Resources.X_light or My.Resources.X_Ulight to the control's Image. My.Resources properties build a new Bitmap from the resource stream on every read. Because the pages probably call these helpers on every refresh tick for many PictureBoxes and Buttons, the routines churn out bitmaps at a steady rate. The old ones are only released when the finalizer runs, so GDI handles and memory climb.

My fix is to read the six images once into ReadOnly module-level fields and assign those shared instances. In a Module the fields are initialized the first time the module is touched, so the first call pays the load cost and later calls pay nothing. I am choosing this over disposing the previous pb.Image before each assignment. That approach would still decode a bitmap every tick. It would also be risky if any other code shares or holds a reference to the old image. With the cached approach, several controls hold the same Image instance. That works as long as nothing disposes a control's image. Whether any code disposes images or forms in a way that would dispose these shared bitmaps still needs a look. I am also collapsing each If/Else into a single If(...) expression, which is behaviour-preserving and shorter.

LedDisplayN_Green_L still sets btn.Enabled = True before the image, unchanged. The other helpers further down in the file that load resources, such as the digital-input lamp, should be checked and converted the same way if they read My.Resources per call. A test should confirm two things. First, the helper gives the lit image for a set bit and the unlit image for a clear bit. Second, repeated calls with the same state hand back the same object reference rather than a new bitmap each time.